The code that builds the list of object definition names in Properties2 still reaches the owning session and its project through the opaque members `dnk`, `eiM` and `aT()`. Other files now reach the same things through `Coordinator`, `Coordinator.Project` and `GetObjectDefinition()`. This file should use those readable names too, so it compiles with the renamed members and reads like the code around it.

Right now the name list gets all object definitions from `future.dnk.eiM.By()`. If `By()` returns null, the null-conditional access leaves the list empty except for the null string. The list skips the session's own definition, found by reference through `future.dnk.aT()`, so Model->Model is never offered. The sibling code in ObjectReferenceProperty, HierarchyBindingList and the model helpers now goes through `Coordinator`, `Coordinator.Project` and `Coordinator.GetObjectDefinition()`. Those readable names probably map one to one onto `dnk`, `eiM` and `aT()`. So this file should switch over in the same way, with no change in behaviour.

I'm doing a straight rename rather than copying ObjectReferenceProperty's explicit null checks on `Coordinator` and `Project`. That keeps the edit mechanical. The `?.` after `By()` and the empty-enumerable fallback stay exactly as they are. A test should check two things: the model's own definition is still left out, and a null `By()` result still gives only the null entry.